Subscribing a static method to a Log's PropertyChanged event breaks notification delivery. Changing a property should reach a static handler just as it reaches an instance handler. Today the change is lost or fails, so code that subscribes static methods never hears about updates.

Property change notifications from Log appear to be queued as items whose identity comes from GetHashCode. That hash is built from the handler's method name, the handler's Target, the sender and the property name. For a static handler, Target is null. Calling GetHashCode on it throws, so the notification never reaches the handler. The fix is to use Target?.GetHashCode() so a static handler hashes with an empty target component. I also update the doc comment to say that static handlers have no target. I prefer this to special-casing static handlers elsewhere. It keeps the same identity rules, and two instance handlers on different targets still hash apart.

The test needs to pin down that a Log with a static PropertyChanged subscriber delivers the change. A static method sets a ManualResetEventSlim. After setting Message, the test waits up to 30 seconds for that event, because delivery is probably asynchronous through the dispatcher.